When a player claims an ad reward, the currency and XP bars lag until flying icons land, and the callers already refresh their own bars. Ad rewards should show on the player's counters immediately, with no flying-icon step, so the displayed totals match the saved totals right away.

Right now GetReward passes true as the last argument to AddSoftCurrency, AddHardCurrency and AddXP. Going by the test helper's comment, that defers the visible update until the flying icons land, when StatsUpdateEffectSystem calls the VisualChange methods. For ad rewards that deferral is wrong. The callers refresh their bars themselves, so the player either waits for icons that add nothing or sees a stale value. I could leave GetReward alone and have each caller call the VisualChange methods. But passing false here is simpler and keeps the behaviour in one place. It doesn't change which XP bucket is used: Mission still goes to XPFromMissions and everything else to XPFromCrates. Saving also stays with the caller.

The doc comment needs to say the reward shows at once and the caller saves it. The Reward helper in PlayerTests currently calls the three VisualChange methods by hand after GetReward. Those calls should go, and the tests should confirm the displayed values update from GetReward alone. I should also probably check whether any caller still spawns icons for ad rewards.